The pilot's profile doesn't keep what happens in a flight. After a round and a restart, the frags, the bullet, missile and guided-missile accuracy, and the time flown are not shown or not kept. Players expect their career statistics to build up across sessions.

Today the profile's Frags line reads Profile.Pilot.Frags, apparently apart from the FragsOnPlayers and FragsOnBots counts. Nothing in Helicopter adds to the pilot's shot or hit counts or to FlightSeconds. Leaving a game through PlayerFactory.GoToMenu doesn't save the profile to PlayerPrefs, so a restart loses whatever the round added. So I'll count shots in the fire methods and time in the flight frame, but only when IsMine, so other helicopters' activity isn't counted. FlightSeconds is an int, so I keep the leftover fraction in a float and carry it over between frames. Hits are counted in OnHit, which needs the projectile type. The partial signature and its caller both have to change. I'll save once when going to the menu rather than on every change.

The test flies against the teaching bot, with one rocket and one guided rocket, then fires bullets until the bot dies. It restarts from boot, opens Profile and reads the value next to each label. It expects one frag, 100.00% for all three accuracies and a positive FlightSeconds. That covers both the counting and the saving.